The foreach statement node still identifies its punctuation tokens through the parser's element-type table: the foreach keyword and the opening and closing parentheses. The rest of the tree code is moving to the lexer's C# token types, where the parentheses are called LPARENTH and RPARENTH. This file should follow, so that its child roles and its walk over the children agree with what the lexer produces. That way GetChildRole and the body lookup keep recognizing the keyword and parentheses correctly. Composite nodes such as the foreach header should still be identified as they are now.

Today the foreach statement implementation compares child.type against ElementType.FOREACH_KEYWORD, ElementType.LPAR and ElementType.RPAR. It does this in GetChildRole and in the method that steps through filtered children to reach the body statement. That method advances an anchor through the keyword, "(", the header and ")", and returns early whenever a child is missing or has the wrong type. The sibling catch clause, constructor and destructor nodes are being switched to CSharpTokenType. There LPAR and RPAR become LPARENTH and RPARENTH, while composite nodes such as BLOCK, TYPE_USAGE and CATCH_VARIABLE_DECLARATION move from CSharpTokenType to ElementType. This file has to make the same split so all nodes classify leaf tokens the same way.

So I switch only the three token comparisons to CSharpTokenType.FOREACH_KEYWORD, LPARENTH and RPARENTH. That covers GetChildRole and the matching checks in the child walk. ElementType.FOREACH_HEADER and the other composite types stay where they are. I don't add a NodeType alias as the constructor and destructor files do, because this file already refers to ElementType directly. The usings need tidying as well. The lexer namespace comes in, and the old Util, Psi.CSharp, Psi.CSharp.Tree, Psi.Tree and Psi.Parsing imports go. I still need to check that nothing else in the file depends on those namespaces, or it won't compile. I also need to confirm that CSharpTokenType actually defines FOREACH_KEYWORD, since only LPARENTH and RPARENTH are confirmed by the other files.

The control flow stays identical. Only the constants on the right-hand side change, so the early returns on null or mismatched children behave as before. A test should parse a plain foreach statement and check a few things. The keyword should get role 35, the parentheses should get CSHARP_LPAR and CSHARP_RPAR, and the header should get role 37. The body lookup should return the embedded statement. A malformed foreach with a missing ")" should still return the fallback result and not throw.